When the camera speed effect is restarted during a jump or a focus toggle, the previous one is not cancelled. The two end up fighting over the camera's speed, which makes the camera transition jerky or stuck. Each restart should cleanly replace the running effect.

The code calls StopCoroutine("CameraSpeed") and then starts a new one with StartCoroutine(CameraSpeed(5)). Unity's string-based StopCoroutine only stops coroutines that were started by name. An instance created by passing the IEnumerator directly is never matched, so the stop call does nothing. Every jump or focus switch, whether cameraFollowIndex is 2 with focus on or 3 with focus off, adds another CameraSpeed instance next to the old ones.

The smallest fix is to start it by name as well: StartCoroutine("CameraSpeed", 5f). Then the existing stop calls work. I pass 5f rather than 5 because the value gets boxed and passed by reflection. CameraSpeed's parameter is probably a float, so an int argument could fail to bind; I need to check that signature. Keeping the Coroutine handle is the other option, but that needs a new field, and the by-name pattern is already used here.

A test should trigger two restarts in a row and confirm that only one CameraSpeed instance is running afterward.